Many accessor and helper methods in FunctionArgsMgr, and in sibling managers such as the filter, expression-creator and UFS managers, store a result in a throwaway local (result, a, ret, valueString) and return it on the next line. This adds noise and makes these short methods harder to scan. Every such method should return its expression directly. Behaviour, signatures, attributes, comments and exceptions must stay exactly as they are, including the order in which checks like Err.errN run before the return. This is a readability cleanup only.

Right now nearly every small method in FunctionArgsMgr follows the same shape. It evaluates one expression, assigns it to a local with a generic name, and returns that local. The pattern appears in the MemberwiseClone and ToString overrides of the outer class and of both nested classes, ArgsDialog and OddlFilter. It also appears in the getDafault* helpers, getDefaultDate and getDefaultError, in the two methods that build a TypedValue or a ValueExpr after an if/else chain, in tryGetFunction, getERSchema and getUFNames, in the call to FunctionParamsDialog.tryShow, in getValue, in ArgsDialog's tryGetArgs and tryGetQueryArgs, and in OddlFilter.filter. None of these locals is read again or used for anything. They just repeat a type name that is often long and fully qualified, such as genrap.odl.intf.types.expr.ValueExprs.

There is no functional bug here. The need is readability. With the temporaries gone, each method reads as what it computes. The same shape appears in the filter manager, the expression-creator controller and the UFS manager, so I want to apply one consistent rule across those files rather than fix a single one.

I am choosing the smallest change: replace the assignment and the return with one return of the same expression. I am keeping the locals that carry meaning or sequencing. In tryGetFunction, erSchema and functions stay, because they break up a chain. Only the final tryGet result is inlined. In getUFNames the cast local logic stays. In getValue, value has to stay because Err.errN(value) checks it before the return. Only the copy into valueString goes. In MemberwiseClone, the call to ObjectImpl.clone(this) stays ahead of the return of base.MemberwiseClone(), so the order of side effects is unchanged.

Evaluation order is the main thing to watch. When a method throws Err.errM(type) from its else branch, the throw still happens before TypedValue.create or ValueExpr.createConstVal is reached. Inlining the final return does not change that. The explanatory comments also stay in place: the one about the default string following the active language, and the one about query arguments using empty stacks with constsOnly. The attributes on MemberwiseClone and ToString (JavaThrownExceptions, JavaFlags) also stay untouched. Return types do not change. Where the local was declared as a base type, for example getFunctionArgsDialog returning a new ArgsDialog as FunctionArgsDialog, the method's declared return type already does that conversion. Type checking therefore comes out the same. One oddity I leave alone is that tryGetQueryArgs calls tryPropmtForArgs, spelled with "Propmt", while tryGetArgs calls tryPromptForArgs. The names differ and I am not renaming anything here.

In the other managers I apply the same rule. Examples are getMelvoRoIntf, getEntityFunc, getODDLSchema and getODDLIndex in the filter manager. In the expression-creator controller they include getEnv, getFolioEnv and the check* methods, of which checkEntity, checkProcedure, checkAttr and checkExpr keep their privilegeGroup locals. In the UFS manager they include getUFNames, getUFSCompState, getUFSFilterConfig and getUFS. Locals that are used more than once, or that serve as named intermediate steps, stay where they are.

Since behaviour should not change, the useful check is that everything still builds and the existing tests still pass. A focused test should cover a few points. The default-argument helpers should still return "0", "true", "0.0" and "1900-01-01 00:00:00". getValue should still fail through Err.errN on a null value rather than returning null. An unsupported type should still raise Err.errM before any value is built. OddlFilter.filter should still cast its argument to DocumentOption and so fail on anything else.